When the tray app's WCF connection faults and the reconnect logic runs, communication or timeout errors that occur during recovery can escape unhandled and crash the tray. Also, the old proxy's closed notification stays wired up after the fault. Recovery should log these errors and keep going without crashing.

When the channel faults, the handler detaches WcfServiceFaulted from the old proxy's InnerChannel and then loops, creating new proxies until one reaches Opened and sleeping about 2 seconds per attempt. It does not detach WcfServiceClosed. So when the faulted proxy is torn down, its Closed event can probably still fire into our handler and start another round of reconnect work that competes with this one. I unsubscribe Closed alongside Faulted so that only the new proxy drives events once its handlers are attached.

The work inside this block already has a try with an error path that shows a message box through the UI dispatcher. That path does not cover CommunicationException or TimeoutException. Those are the normal failures when WCF calls a service that is unreachable or slow, and letting them escape on this background path would probably bring the process down. I catch both and log them through Logger.LogError. I do not show the error dialog for them, because these are expected transient failures and a dialog for each one would be noise.

A test should fault the channel and make the reconnect path throw each of these exceptions. It should check that the error is logged and the app survives. It should also check that closing the old proxy no longer calls WcfServiceClosed.